Several locals carry names that misdescribe what they hold. In the NPC movement code, the zero float passed as the last argument to AddSpriteEffect for the "Cloud" puff is called lTimeTillLinger, but it is the sprite's roll. Readers get misled, so the names should match their meaning, with no change in behaviour.

While moving toward a target, each NPC variant builds an absolute transform by combining a relative transform with the display transform. It then spawns a "Cloud" sprite effect, passing the translation, the scale and a float set to 0.0f. After that it sets mTimeTillNextSpriteEffect to 300.0f. The float is named lTimeTillLinger, which reads like a timer. In the sprite effect code, though, the roll is combined with the animation's current roll to orient the billboard, so the value is really a roll. I'm renaming it lRoll. The value stays 0.0f and the call stays otherwise the same, so the cloud still spawns unrotated.

The same block appears in other NPC files, and I'm renaming it there too so they stay consistent. I'm also fixing nearby misnamings: actorPosition, which holds the camera position, and mourningBox, which is a plain range box. Because these are pure renames, existing tests should pass unchanged. At most, a check could confirm clouds still spawn with zero roll.